The LandXML export mapping no longer builds against the current domain model. Several projection and residual-distribution enum members have new names, the Hexagon coordinate system object now uses capitalised property names, and a number of members the export reads from projection, transformation, ellipsoid, geoid and CS-CS model interfaces are not available in this domain build. The export should compile again and keep mapping every projection kind and residual distribution kind to the same LandXML value as before. It should also stay consistent with the import side, which is being updated to the same names.

Today the export converters switch on members like DanishBornholm, SlovakKrovak, RomaniaST70, CzechSJTSK and the Item1S/Item1S2/Item1S32/Multiquatratic residual kinds. The domain enums now spell these DenmarkBornholm, SKKrovak, RomaniaStereo70, SKCzechJTSK, Distance, SquareDistance, SquareRootDistancePow3 and MultiQuadratic. The import converters are moving to the same names. I only relabel the case arms. Every arm still returns the LandXML value it returned before, such as DKBornholm, Item1s or distributionwith1distance32, so the XML stays the same. Both residual converters keep their None and default fallbacks, and the projection converter keeps its warning on unknown values.

The default coordinate system initializer sets ellipsoid, geoidModel and projection to null. The generated HexagonLandXMLCoordinateSystem type now exposes Ellipsoid, GeoidModel and Projection. I rename those assignments and leave the CsCsModel, DatumTransformation and ProjectedTransformation lines alone.

The harder part is the members these builders read that the current domain interfaces don't seem to offer, as I read them. These are IApprox1D.ApproximationKernel and Residual, the Cassini-Soldner northing, easting, pole scale and pole latitude, and the double-stereographic parameters. They also include ICscsModel.ResidualsUri, Kind and ResidualsFor, and ITransformation.Parameters and NormalRedistribution. On the ellipsoid and geoid side they include IEllipsoid.InverseFlattening, IGeoidModel.AdditionalInformation and ExternalFileName, and the catalog lookup through FileIOCatalog. I could delete these lines or invent substitute values. Instead I wrap each one in an OTHER_DOMAIN_VERSION conditional with a short comment naming the member. That keeps the full mapping logic in the file, including its explanatory comments, so it can be turned back on when the domain exposes the members again. It also makes every gap easy to find. The import side uses the same guard style, so the two stay alike. The two lines that can still be expressed, posBaryX and the ellipsoid's semiMajorAxis, switch to ToDistanceInUnit with the export's LinearUnit. I still need to check that its result type fits those target fields.

The consequences have to be stated plainly. With the symbol undefined, the residuals reference and the geoid grid reference are always null, because the blocks that fill them are compiled out. The ellipsoid has no flat value, and the CS-CS model carries no csType or ResidualsFor. The Helmert extraction and its null check are guarded, so the datum builder no longer returns null for non-Helmert or missing parameters. It returns an empty datum transformation whose Model and Helmert3D are left unset. That is a real behaviour change that whoever relies on a null datum transformation needs to know about, and I'll call it out in review rather than leave it unremarked.

Other things need to change alongside this. The import converters must use the new enum names, and the export's coordinate system assignment moves from CoordinateSystems to CoordinateSystem. The ControlPointUsage arms move to their capitalised names, and the DataResource alias now points to the LandXml Properties resource. Other callers of the renamed enum members probably exist and still need a look.

Tests should pin down each CustomizedProjectionKind and ResidualDistributionKind mapping in both directions. The goal is that export and import round-trip to the same LandXML values, with None for unknown values. A test should also check that the default coordinate system leaves Ellipsoid, GeoidModel and Projection null. Another should check that semiMajorAxis and posBaryX are written in the export's linear unit. I'd add one test that records what the datum transformation builder returns for a null transformation under the current build, so the behaviour change above is visible.